Each VIP level's card in the garage shows the same privilege numbers no matter which level it stands for: login gas, max gas, score bonus, power-up count and gold bonus are hard-coded placeholders. Players can't see what a higher VIP level actually gives them. The card should list the real values of the VIP level it represents. For example, level 2 should read its own daily login gas and its score increase as a percentage.

Right now FixedUpdate calls InitVipPower, which fills all six labels from the vipPow_01 to vipPow_06 text keys. The arguments it formats in are literal numbers (5, 4, 3, 55, 6, 7) and never come from vipItem. So every card reads identically, and this happens even when vipItem is null. The text templates are fine; only the arguments are wrong. The fix is to feed vipItem's fields into them. vipPower_2 gets loginGiveGas, vipPower_3 gets maxGas, and vipPower_5 gets powerUpNum. scoreAdd and goldAdd appear to be fractions, so I'll multiply them by 100 and append "%" before they go into vipPower_4 and vipPower_6. vipPower_1 has no obvious matching field, so it keeps its 5 for now.

Since InitVipPower now reads vipItem, it has to return early when vipItem is null. The labels then keep whatever they already show, just as the chest buttons already do. I'll update the FixedUpdate comments to say so. Because the method still runs every FixedUpdate, a vipItem assigned later is picked up on the next step. A test should create a VipGrid and set vipItem to the level-2 entry of VipDataManager.vipList. After one frame it should assert the exact vipPower_2 and vipPower_4 strings, which covers both a plain number and the percent formatting.